The cross-section classes override GetMinMaxStrain, GetFIntStiff and GetInitialStiff, but they return anonymous tuples. Callers have to use Item1 and Item2, so they cannot tell from the code which value is the force vector and which is the stiffness matrix, or which strain is the compressive extreme and which is the tensile one. Every cross-section type should expose the same named elements: fAcl and stiff for the stiffness results, and strainCom and strainTen, each with strain and pos, for the extreme strains. That keeps caller code readable and the same for all shapes.

In this class the GetMinMaxStrain override returns ((double, Point2YZ), (double, Point2YZ)). The body tracks the smallest strain in minEcc and minStrainValue, so the first pair is the minimum (compressive) value and the second is the maximum. Both GetFIntStiff overloads return the result of GetInitialStiff, declared as (Vector3, Matrix3x3sym). None of these signatures give their elements names. The same unnamed pattern repeats in the other cross-section types, and at least one of them already reads fStiff.fAcl inside its own GetFIntStiff overload.

I want the names in the override signatures themselves, not just deconstruction at each call site. That way every shape carries one contract, and the compiler catches a mismatch. The base declaration probably uses these names already or gets them at the same time, and C# does not allow an override to use different tuple element names, so every override has to be updated together. I'll check the abstract base and any other subclasses I haven't touched. I'm also collapsing the multi-line tuple signatures onto one line while I'm there.

Tuple names exist only at compile time, so runtime behaviour does not change. Bodies that build their results positionally, such as returning (min, max) or GetInitialStiff(), keep working because the positions are unchanged. What matters is that strainCom really is the minimum and strainTen the maximum in every implementation. A test should call GetMinMaxStrain on a bent section and assert that strainCom.strain is at most strainTen.strain. It should also check that the named fields of GetFIntStiff equal those of GetInitialStiff for this elastic class.